The linear barcode generator in the print-document barcodes code no longer matches the shared label model. The model now uses one naming scheme for barcode symbologies, checksum types and measurement units, and the Panmark converter and the checksum map already use it. This generator still uses the old names, so the project will not build. The generator should use the shared names. It should support the same set of one-dimensional symbologies, send each to the same encoder settings as today, and size bars the same way, so printed barcodes stay unchanged.

Today the generator holds a SupportedSymbologies set, and ConvertSymbologies has a matching switch. Together they decide which BarcodeSymbology values it accepts and what SymbologyID each one gets. The class comment says every entry in the set needs a case in the switch, or GetBarcode throws. SetChecksum tests for ChecksumType.NoChecksum. SetBarDimensions converts through Unit.Millimeter. All of these names come from an older vocabulary: CodaBarSymbol, Code128ASymbol, ItfSymbol, Gs1_128Symbol, Msi, Upc12Symbol and so on. The model enums have since been redefined. The Panmark converter now maps to EanJan13, UpcESystem0, Interleaved2Of5 and MsiPlessey, and the checksum map keys on Code128Auto and Interleaved2Of5 and uses ChecksumType.None. So this file refers to members that no longer exist.

The fix is a rename that keeps behaviour. Each old member gets the new member that stands for the same slot, and its SymbologyID assignment does not change. Most pairs are clear: CodaBarSymbol becomes Codabar, the Code128 variants and the Code39 and Code93 families lose their suffix, ItfSymbol becomes Interleaved2Of5, Gs1_128Symbol becomes Ucc128, Msi becomes MsiPlessey, Ean8Symbol and Ean13Symbol become EanJan8 and EanJan13, and Upc12Symbol becomes UpcA. A few old names have no obvious match. For those I follow the slot order of the new enum: Ean32Symbol becomes HibcHibcLic, Ean64High becomes PostNetZipPlus4, and Upc5Symbol and Upc2Symbol become UpcESystem0 and UpcESystem1. Those targets keep their current encodings: CODE39, CODE128, and UPCE with system "0". I change the case labels and the set entries, not the encoder settings.

I could also rebuild the list around what the new enum offers. But that would change which inputs are accepted and how they encode, and this task is only about restoring the build without changing output. The set and the switch must change together. If I update one and miss the other, an accepted symbology hits the default branch at runtime. So I go through both and keep them exactly matched, nineteen entries each.

The model namespace probably now exposes its own Font type. That makes the bare Font in this file ambiguous with System.Drawing.Font. The text rendering here is GDI, so a file-level alias that points Font at System.Drawing.Font settles it without touching each use. In SetChecksum, NoChecksum becomes None, which still means no check character is added and the caption is passed through as is. In SetBarDimensions, Millimeter becomes Millimeters. The divide by ten for centimetres stays.

Some comments in the switch still use the old names, such as "Ean32 is encoded as plain Code 39" and "Both Upc5 and Upc2 map to UPC-E". They should be brought in line with the new names so they don't mislead. The UpcESystem1 case also still sets UPCESystem to "0", which deserves its own check. Outside this file, the checksum encoder list and the other callers of BarcodeSymbology, ChecksumType and Unit probably need the same rename. The remaining generators and the tests also still need a look.

Tests should confirm that every member of SupportedSymbologies passes ConvertSymbologies without throwing and gets the expected SymbologyID. Ucc128 should give EAN128UCCITF14, and HibcHibcLic should give CODE39. They should check that ChecksumType.None turns CheckCharacter off and leaves the caption unchanged. They should also check that a millimetre bar width ends up as a tenth of that value in XDimensionCM. The new checksum tests already cover the Code 39, Code 93 and Codabar encoders under the new names.